In the bridge-only state a plank is consumed once per unit of Z as intended, but the extra handling for units that are a multiple of the consume distance never fires. It should run once on those units, without double-consuming while the player lingers in a unit.

In BridgeOnlyState, the per-unit step takes the fractional part of posZ. Once it passes 1.0f minus _consumeDistanceParam, it checks whether this unit was already handled, records it in _consumedUnit, bumps _consumeCount and calls _gimmick.Consume(). The multiple-of-_consumeDistance check follows the assignment in the same block and also requires (int)posZ != _consumedUnit. Since _consumedUnit was just set to (int)posZ, that comparison is always false, so the branch is dead code.

I'll hoist the already-consumed guard to just after dist is computed and return early for a unit already handled. That lets the even check rely only on isEven. If I only deleted the inner condition, the guard would still sit inside the threshold branch. This way one guard covers the whole step. The early return now also fires below the threshold for a consumed unit, which changes nothing there. A test should move posZ across several units and check three things: one Consume per unit, the even branch firing only on multiples of _consumeDistance, and no repeat while posZ stays inside a unit.